SettingsProfile refers to ViewOptions.None without qualification, in both the default-value attribute on Views and the reset path. Views is typed as MicroscopeCommon.Models.ViewOptions, so those references must point at that same enum. Otherwise the file fails to build, or its defaults and resets do not match the property's type.

The Views property is declared with the fully qualified type MicroscopeCommon.Models.ViewOptions. But its DefaultValue attribute and the reset code that sets Views back to None both use the bare name ViewOptions. That bare name probably resolves to a different ViewOptions, or to an ambiguous one, from another imported namespace. If so, assigning Views = ViewOptions.None fails as a type mismatch or an ambiguity. Even if it compiled, the DefaultValue would carry a value of the wrong enum type. Serializers and designers then would not see it as equal to the property's actual default.

I'm qualifying both references the same way the property type is already written. That is the most local fix. A using alias would also work, but it could change how other bare ViewOptions uses in the file resolve, and I'd have to check each of those. Other unqualified ViewOptions references in the file still need a look. A test should confirm that after a reset Views equals MicroscopeCommon.Models.ViewOptions.None, and that a profile with Views at None is treated as default when it is serialized.